Edit toolbar commands such as Copy and Paste do nothing when the focus is on a control inside a tab, for example a sprite row in the timeline. UpdateToolbar already enables these buttons for the focused control, so clicking them should act on that control. The current routing sends the command to the current tab instead.

In the toolbar dispatch of OnToolBarSelect, any id that no earlier branch handles goes straight to MyTabs.CurrentControl.OnToolBarSelect. Cut, Copy, Paste, Duplicate, Rename, Move, Rotate and Delete belong to whatever control has focus. UpdateToolbar decides their enabled state by looking at the focused control and the key controls above it. Dispatch never looks at focus at all, so a focused TimelineSprite shows Copy enabled but never gets the command. I will make dispatch follow the same path UpdateToolbar follows. Starting at Tools.ActiveControl, I walk up Parent and offer the id to each IKeyControl's RunShortcut, stopping at the first one that handles it. Next I try the form's own RunShortcut. The old fallback to the current tab stays for ids that nothing handles. Sharing the focus walk keeps enabled state and behaviour in agreement. A null ActiveControl simply skips the loop.

A test should open an AnimatorForm with a new movie and drop a text item onto the stage. It then focuses the TimelineSprite and sends Copy, moves the playhead to 10 and sends Paste. The same sprite should then have a second keyframe at time 10, and no extra sprite should appear.